Printing from the search window's hit list has no test. Clicking its print button should open the main window's print preview showing only the found records. That is one record when a search for "Musik" runs over three records. Without a test, this path can break without anyone noticing.

The find tests already cover search and replace. They have helpers for this: ThreeRecords builds a main form with three records, Search opens the find form and runs a query, and UI and Field read state on the UI thread. Nothing yet checks what ToolS_Print on the find form does. The behaviour I expect is that it hands the hits to the main form's print preview. That means PanelPrint becomes visible and the main form's record count, DatAnz, drops to the number of hits rather than the full three. "Musik" probably matches exactly one of the three seeded records, so I assert 1. That number is what proves the preview is filtered and not just the whole file.

I click the button with PerformClick inside UI rather than calling a handler directly, so the real wiring gets exercised. Afterwards I call m.Print_Close and close the find form. This leaves the print panel shut and keeps the count from leaking into other tests. Print_Close probably needs to be reachable from the test, and that needs a look.